The crypto provider classes in App.Networking are cluttered with casts and `as` conversions that do nothing. Strings are cast to string, ArrayLists to ArrayList or IList, and the result of the enumerator helper to IEnumerator. That noise makes the name lookups and algorithm factories hard to read and review, and hides which conversions actually matter. I want these redundant conversions gone across the platform, FIPS and managed providers and the helper call sites. The code should read plainly, and every provider must behave exactly as it does now: same name lists, same algorithms created, same exceptions and messages.

The platform provider's constructor builds several ArrayLists for asymmetric, hash, keyed-hash, random and symmetric names. It adds "aes" to the symmetric list when either the AES provider type or the Rijndael type is present. The Get*Names methods return those lists, and ProviderName returns a fixed string. CreateSymmetricAlgorithm and CreateHashAlgorithm lowercase the requested name and compare it against literals. Almost every one of these spots wraps a value in a conversion it already satisfies: `(ArrayList) new ArrayList()`, `(IList) this.platformHashNames`, `(string) text`, `text as string == "aes"`, and `(algorithm as SymmetricAlgorithm)` on a local already typed SymmetricAlgorithm.

None of these conversions changes the static type, so none changes which overload or operator is chosen. The `text as string == "aes"` form is the one I look at most carefully. The left side is string either way, so `==` is still string equality after the `as` goes and not reference comparison. The same holds in the other providers, where `(_string as string).Equals("rsa")` and `(text as string).Equals("ecdsa")` become plain `Equals` calls on the same string. In short, these casts are dead weight. They make a reader wonder whether some conversion is hiding a type mismatch.

I could introduce locals or restructure the comparison chains, for example a switch on the lowercased name. That would change control flow in code that carries subtle rules. One is the FIPS provider's EndsWith("ecdsa") check. Another is the separate md5/md2 refusal message. A third is the managed provider's five names sharing one curve object. So I only drop the conversions and keep every condition and every exception message as it is. In the Rijndael branch, I leave the combined assign-and-set-BlockSize expression in place and only simplify the following two uses of `algorithm`.

There are edge cases around types I haven't checked. Removing `(IList)` or `as IList` compiles only if the field's declared type is already assignable to IList. That applies to `algorithmNames.Items`, `algorithmNames.Entries`, `hashNamesWithLegacy` and `randomNames` in the other providers, and the compiler will confirm each one. Likewise, dropping the `(IEnumerator)` casts at the two NetworkHelpers.GetDictionaryKeyEnumerator call sites assumes that helper is declared to return IEnumerator. I'll let the build verify that rather than assume it. Where a field was typed object, the cast would have to stay.

The same pattern of redundant `(IList)` and `as string` appears in the FIPS and managed providers, and redundant `(IEnumerator)` casts appear in the curve and connection lookups. I'll clean all of those at the same time so the providers stay consistent. Other files probably carry the same pattern and still need a look. The Hashtable ordering comments and the curve-switch comments stay as they are.

Tests should pin behavior rather than form. Each Get*Names method should return the same list contents as before, and "aes" should appear in the symmetric list only when one of the two types is available. CreateSymmetricAlgorithm("AES") should return an algorithm. On the Rijndael path it should have BlockSize and FeedbackSize of 128. CreateHashAlgorithm should accept each name in its mixed-case and hyphenated forms, such as "SHA-256" and "sha512". Unknown names should still throw CryptographicException with the same quoted-name message. ProviderName should return "/n software Default Platform Crypto Provider".